The Comercial form's "open templates folder" action still builds its path from the old LayoutFilesPath setting. The settings now name the storage location differently, so the button can open Explorer at the wrong folder or fail to resolve a folder at all. The action should open the templates subfolder under the current storage file path setting. Unused imports in the file should also go.

Right now the handler calls ContextHlp.GetSettings(SettingKeyList.LayoutFilesPath), appends "\templates\", passes the result through FormatterHlp.ToBaseDirectoryChecked with false, and starts Explorer on that directory. Any exception is caught by the surrounding catch. The setting keys are being reorganised. The storage root should now come from SettingKeyList.STORAGE_FILE_PATH, so reading the old key points at a stale or empty location. The fix is to read STORAGE_FILE_PATH and keep the "\templates\" suffix and the checked-directory call as they are. I am not adding a fallback to the old key, because mixing the two would hide a misconfigured installation.

The same file carries a Res alias for the Academia Resources and a WordHlp alias. Neither seems to be used any longer, so I will drop both aliases. Before removing them I need to confirm nothing else in the file references either one. Other forms probably still read LayoutFilesPath, and those need a search. A test should check that the resolved directory is built from STORAGE_FILE_PATH plus "\templates\". It should also check that when that setting is empty, the catch handles the failure instead of the form crashing.